The installer tests have two blind spots. The download test server runs a shell script to build its stub packages but ignores whether the script fails, so a broken setup shows up later as a confusing test failure. The download test also never checks that the progress bar reaches full once the download reports completion.

In the DownloadServer constructor, make-packages.sh runs through bash under Process.Start, and the code waits for it but throws the Process object away. A missing script, a bash error or a failed packaging step goes unnoticed, and the server starts serving whatever is, or is not, under Root. Tests then fail much further on, perhaps while pumping the form until label3 shows the completed text, with nothing pointing back to the setup. I'll keep the Process in a local, wait for it, and assert an ExitCode of 0. Asserting fits better than throwing by hand, because the rest of the class already uses xUnit asserts and the failure message will name the expected and actual codes.

In the download test, once label3 reads the completed text and the zip exists, I'll also assert that progressBar1, cast to ProgressBar, has a Value of 100. That pins down that the form drives the bar to its end and does not leave it partly filled. It probably assumes the bar keeps a Maximum of 100, and that still needs a look.